When an image's rect is smaller than the screen on both axes, the fill scale comes from the height ratio only, even when the width ratio is bigger. The image then leaves gaps at the sides. It should grow enough to cover the whole screen on both axes.

In ImageFiller, two separate checks compare the rect's scaled size, sizeDelta times canvas.scaleFactor, against the screen. If the width is short, newScale becomes Screen.width divided by that width. If the height is short, newScale becomes Screen.height divided by that height. The height check overwrites the width result, so when both axes are short the height ratio always wins. If the width ratio is the larger one, the scaled image is still narrower than Screen.width.

To cover the screen, the scale has to be the larger of the two ratios. I'll keep the width branch as it is and have the height branch take Mathf.Max of the current newScale and the height ratio. I'll also fix the comment, which still describes the overwrite. One thing to check is what newScale holds before the width check: if only the height is short, Max compares against that starting value. That is fine if it starts at 1 or lower, but I should confirm it.

A test should place a rect that is short on both axes, with the width ratio larger, and check that the width ratio is used. It should also confirm that the height-only and width-only cases behave as before.